The frame capture already asks for per-frame pointer drag figures: drag events handled, gestures that ended with a release, gestures that ended without one, and timings. It always gets zeros, because nothing in the play UI reports them. I want real numbers for item drags in the equipment panel and for window moves and resizes. Gestures cut short by a closed window or a cancelled drag should be counted as leaks. The previous frame must stay readable. Without this, the capture cannot show whether drags are stuck, leaking or slow to handle.

Right now the gate's ForFrame returns default for every frame, and neither EquipmentPanel nor ClientWindowLayout reports anything to it. EquipmentPanel starts an item drag on MouseDown by taking hotControl. It handles MouseDrag by updating the dragging flag and using the event. It finishes through two paths: the panel-target drop and the world/window release. Both call CancelDrag, and CancelDrag is also the general cleanup. ClientWindowLayout has its own single `dragging` id, used for title-bar moves and grip resizes, and Release clears that id when a window closes.

I'll give the gate a small ring of four frame slots keyed by Time.frameCount. That keeps the previous frame readable, and a slot that holds a different frame reads as empty. Gestures are keyed by owner string, one press timestamp per owner. The equipment panel and the window layout each run at most one gesture at a time, so that fits. Giving them separate owners also means a window move inside the equipment window's Apply call cannot collide with an item drag.

The release/leak split depends on ordering. End removes the press entry and does nothing if there is none. So the release paths call End with released set to true before calling CancelDrag. CancelDrag then always calls End with released false, and it counts a leak only when the gesture really ended without a release. This avoids tracking a separate "was released" flag. Window Release on close does the same for an in-progress move or resize. For dispatch time in the equipment panel, I take the timestamp at the top of OnGUI, so that figure probably also includes the ClientWindowLayout.Apply and header work. That is acceptable for a rough per-frame figure. The window layout times only its own branch.

A test should check four things. A press followed by a release counts one Dropped, zero Leaks, and a positive CycleMs. A press followed only by CancelDrag or Release counts one leak. An End with no press changes nothing. ForFrame for a frame whose slot has been reused returns default.